Panels still compile against the old API: `DataCache` in account event handlers, `GAIB` as the instrument type, and `Application2.Instance` for workspace lookups. The code base has moved to `TradeHistory.DataCache2`, `Trading.Orders.IInstrument` and `TalnoNor.Workspaces.WorkspaceManager`, so these panels need to follow without changing behaviour.

In this panel base, `OnAccountClosed` and `OnAccountOpened` take a `DataCache` sender. `getInstrument` is declared to return `GAIB`, which is an unclear name, and the base version only returns null. `IsOnActiveWorkspace` asks `Application2.Instance` for the active workspace's `PanelList`. Sibling code now passes `TradeHistory.DataCache2` to account and order listeners and reaches workspaces through `TalnoNor.Workspaces.WorkspaceManager.Instance`. The old signatures therefore no longer match the delegates or the singleton. I switch the types in place and keep the null-conditional chain ending in `?? false`, so a missing manager or workspace still gives false.

I write `getInstrument` with `global::Trading.Orders.IInstrument` so the name cannot clash with a local `Trading` namespace. Overrides in subclasses probably need the same return type, and I still need to check them. Other panels need the matching swaps: positions, basket and report code. A test should check that `IsOnActiveWorkspace` returns false with no active workspace, and that the account handlers still bind to the cache events.